Several loops in the drift-correction and audio-slicing code use local names that hide what they hold. Each Hydra result is named "Events" in one place and "myEvents" in another. A file pair is called "temp". The per-event progress share is "biggerSize". The loop counter over master recordings is "slicedClipCount", even though it indexes master recordings and not sliced clips. The column-sizing code in the window uses "widthOfWidthView" for the list view's width. I want these locals renamed to say what they are, so the slicing and timeline logic is easier to follow and review. Behaviour must not change.

The drift-correction loop walks rawHydraResults.eventGroupResults and then each group's eventResults. Each item is bound to a variable called Events, which is a plural, capitalised name for one HydraEvent. The slicing pass has the same loop twice and calls the item myEvents. Both loops read only UUID, slope and start from it. A singular, lower-case name, hydraEvent, fits better. Using it in all three places also makes the drift pass and the slicing pass read the same way.

The two loops that build FcpHydraSequence objects, one over audioFileList and one over mediaFileList, take each filePair into a local called temp. Nothing about it is temporary. It is the pair whose audioLength, sampleRate, audioFileName, mediaFileName and uid fill in the sequence. The drift loop already calls the same kind of value pair, the one returned from findAudioFilePair, so I'll use pair here too. Each of these loops declares only one filePair, so pair clashes with nothing.

In the slicing method, biggerSize is progressSize divided by totalNumberOfEvents. The comment above it already says that every event gets an equal share, so the name should say that: progressPerEvent. It is used in one place only, where progressBase is set from runningTotal. The inner counter slicedClipCount runs from zero up to masterAudioElementList.Count. It is used to index that list and is passed as the first argument to sliceRecords.AddDataRow. The comment above the loop says slices are keyed by the master's index, so masterIndex describes it better than a name that suggests it counts sliced clips.

I considered cleaning up more at the same time. For example, parsedValue in the drift branch is assigned and then appears unused, and driftResult is set to 0 and then overwritten at once. I'm leaving both alone. Renaming should carry no behaviour risk, and removing code belongs in a separate change that gets its own review. In the same spirit I'm not touching the hard-coded division by 30. It stays in both places.

I also have to watch for scope clashes. Inside the slicing method, the first pass declares pair for its findAudioFilePair result. That declaration sits inside the foreach body, and the second foreach declares hydraEvent again in a sibling scope, which C# allows. mediaFilePair and dataRow keep their names. In the window's column-fitting method, widthOfWidthView becomes widthOfListView, since the value is fileList.ActualWidth. The NaN check, the 10-pixel margin and the minimumColumnWidth fallback all stay exactly as they are. I'll search the whole project for any other reference to the old names. They are all locals, so nothing outside their methods should break, but a search costs little.

No new tests are needed to show the behaviour is unchanged. The existing paths should still compile and produce the same results. If tests exist around sequence building, a check that a 480000-sample file at 48000 Hz still gives a length of 300 frames, and that consecutive clips are spaced with end + 1, would confirm the pair rename left the arithmetic alone. For slicing, a check that slice records are still keyed by the master's list index would cover the masterIndex rename.